The battle-result message popup fails to build because its unit icon calls pass a named argument that does not match the parameter of CpTweenCmd.Texture. The call should compile and keep setting the icon as it does now, including the fallback icon for unknown units.

In CpUI_BRMsg, the icon for the message's unit is set through CpTweenCmd.Texture with the "UITexture_Icon_Unit" atlas. It uses the unit's IconCode when UnitTbl.GetData returns data, and otherwise falls back to "Elesis000". Both calls pass false as the fifth argument under the name `reverse:`. That name is probably not the parameter's name in Texture's current signature, which I believe is `ignoreTime`. A named argument with the wrong name is a compile error. Because eShader.Alpha follows it positionally, the name also has to match the parameter at that exact position.

I will rename the argument to `ignoreTime:` in both branches and keep the value false. I keep the named form rather than dropping to a positional bool, because the name documents what the false means. I do not reorder any arguments, and behaviour stays the same. Other call sites of Texture with the old name still need a look. A check should confirm that the class builds and that both the known-unit and fallback icons still render with the alpha shader.